The shop tab test only proves that clicking the TankCoin tab clears the gold offers. It never checks that the tab then shows anything, and it skips the Vip and Magent tabs entirely. A tab that blanks the list, or fills it with another tab's offers, would still pass. The test should show that each of the TankCoin, Vip and Magent tabs, once clicked, lists its own offers by title, so a regression in any tab is caught.

Right now TheShopTabsSwitch opens the shop, waits for the gold offers, and clicks the TankCoin toggle. It then runs five frames and asserts that no m_ItemPrefab(Clone) exists under the scroll content. That only pins down "the gold rows disappeared." An empty tab or a broken list would pass, and the Vip and Magent tabs are never exercised. Each tab's list probably comes from Iap2Table's offers of that tab's type. So the honest check is that each tab produces a row whose title is that tab's offer: "Chest of coins" for TankCoin, "VIP pass" for Vip, "Magnet pack" for Magent. The titles are expected to match the table data.

I'll loop over those three (tab, title) pairs, click each toggle in turn, and assert the first row's m_TitleText right after the click. The fixed Game.Frames(5) goes away. I'm assuming Game.Player lets the list rebuild before returning; if it doesn't, the assertion will fail clearly rather than pass vacuously. Clicking the tabs one after another also covers switching from one non-gold tab to another, not just from gold. The existing tail stays as it is: the Gold toggle must be off, and clicking it must bring "Sack of gold" back at index 2. I'll reword the comment so it says the new list replaces the previous one, not just the gold offers.